A platform score that pops up while the game is paused, with no bounce following, does not reliably go away at the right moment. It should stay visible for exactly as long as its animation runs and then hide, so stale scores never linger over the end menu.

As I read it, the platform score text (Manager.platformScoreText, a ScoreText) is probably hidden only by the next bounce, or by a timer that does not follow the animation. While paused on the end menu there is no bounce, so a score set there may never be cleared, or may clear at an arbitrary time. I want ScoreText to own its lifetime: SetScore shows the object and schedules the hide from the length of the animator's current state. If the game pauses with a time scale, the wait probably has to run on unscaled time; that still needs a look. A new SetScore before the hide should restart the wait, so an earlier wait cannot hide the newer score.

The test goes in the pause section of the HoloHop test, after the end-menu score and timer checks. It first asserts that the text is inactive. It sets animator.stateLength to 2 and calls SetScore(20). The text must still be active after 1.5 seconds and inactive after one more second. That brackets the two-second length without depending on the exact frame.